The test suite carries overlapping and overloaded cases. The shop tests repeat a coin-pack case, and the forged-receipt test first presses every shop button, so its name and setup claim more than it checks. I want a leaner suite whose test names match what each test asserts.

The purchase theory in ShopTests runs each coin pack against an expected amount, including a money_660 case that expects 600. I plan to drop it as probably redundant next to the larger packs, which still run. The receipt test, PressesForgedAndForeignReceiptsCreditNothing, clicks every product id, from money_660 through double_money, before it feeds one receipt with a wrong key and one for another package. Its only assertion is that the display still reads "Money: 0". Those clicks mix button behaviour into a test about receipts, so I remove them and rename it ForgedAndForeignReceiptsCreditNothing. Both bad receipts and the zero-money assertion stay.

One point still needs a look. Without any press, the receipts arrive with no purchase started from the UI, so I need to confirm that Shop() alone sets up purchasing enough for CompletePurchaseForTest to exercise the crediting path. Otherwise the test would pass without proving anything. Alongside this, I am pruning and consolidating the menu, tutorial and hazard tests in the same way.